When the player falls into the abyss during the tutorial, the game over that follows looks like a normal run's game over, not the tutorial's. The tutorial's own game-over behaviour should take effect whenever the player falls in. Falling outside the tutorial should stay as it is.

The abyss-fall handler plays the "Death Abyss" sound. It then swaps the controller's vertical state to GameOverVerticalState and its horizontal state to MoveToFallDownHorizontalState. Only after that does it call controller.Level.CreateGameOverState() and hand the result to SetState. CreateGameOverState probably decides between the tutorial and the regular game-over state by asking the current runner state whether this is the tutorial. The falling states don't carry that information, so once they are installed the query gives the wrong answer and the non-tutorial state is created.

The fix is to create the game-over state before the two state switches, hold it in a local, and pass it to SetState afterwards. The switches still happen before the level enters game over, so IsGameOver still holds when the level reacts. I could instead teach the falling states to carry the tutorial flag, but that spreads the concern further. A test should fall into the abyss in the tutorial and check that the tutorial game-over state is the one set. It should also check that outside the tutorial the regular state is still used.